On Mono, our data grid misbehaves when it is bound to a DataTable, a DataView, or a BindingSource over one. Entering the new row at the bottom adds two rows instead of one. Pressing Tab afterwards cancels one of them and throws an exception (mono/mono#12017). The current guard only stops the second add, and the Tab failure remains. Users should be able to enter the new row, type values and move on, or leave it empty without an orphan blank row being saved. This includes clicking a Save button straight from an empty new row.

Right now the grid overrides OnUserAddedRow and, on Mono, skips a nested call while an add is already under way. That stops the second row from being added when AddNew's position change brings the grid back into the handler. It does nothing about what follows, though. Mono's own new-row handling is still active, so Tab cancels one of the rows and throws. I conclude that patching Mono's add path after the fact cannot work. The grid must never start that path when it is bound to a table.

My plan is to catch the move onto the new row in SetCurrentCellAddressCore. On Mono, when the target is NewRowIndex and a DataTable sits behind DataSource, I create a row with table.NewRow(), so it carries the columns' default values. I add that row to the table and redirect the move to its grid index. From there on, editing that row is ordinary editing of an existing row, and Mono's buggy new-row code never runs. Some moves onto the new row are not the user's doing, such as binding or position changes. Letting those through would start Mono's add again, so I refuse them when the grid does not have focus. I also refuse any re-entrant move to the new row while my own add is running, which is what the addingRow flag is for. I also drop the old OnUserAddedRow override, because the path it guarded is no longer reached.

The added row needs to disappear if the user leaves it untouched, the same way the real grid behaves. I remember the row and a snapshot of its ItemArray. When the user moves off it, I first commit the cell and then compare the current values with the snapshot. If anything differs, the row is real and I stop tracking it. If the row is untouched and the user is heading for the new row again, I keep them where they are, so empty rows do not pile up. Otherwise I delete the row, but later, via BeginInvoke, because deleting it while Mono's grid is still moving off it breaks the grid. The deferred delete re-checks RowState and the values first, in case something was typed in the meantime.

Leaving the grid altogether needs separate handling. A Save button acts right after focus leaves, so a deferred delete would come too late. In OnLeave I commit the cell, clear CurrentCell, and delete the untouched row synchronously before calling the base method.

Some edge cases need care. EndEdit calls go inside addingRow so the commit's own cell moves are not intercepted. The untouched check requires RowState to be Added, which covers a row that was already deleted or accepted. If GridIndexOf cannot find the new row, because of filtering or sorting in the view, I refuse the move. BoundTable unwraps a BindingSource through List and a DataView through Table, returns a DataTable as it is, and returns null for anything else. Unbound grids and non-Mono runs go straight to the base method unchanged.

Tests on Mono should pin down the following. Entering the new row adds exactly one table row. Typing, then Tab or Enter, keeps the row with its values. Moving away from an empty added row removes it. Clicking into the new row from an empty added row does not add a second one. Leaving the grid for a button removes an empty row before the button's handler runs. On .NET, behaviour should stay as it is.